On a fresh install, the global and system limits files cannot be written, because their folder under C:\Valtelin does not exist yet. Setting up a user's directories should also create that folder. Then the first save of the limits files works instead of failing.

Today WriteDirectoriesForUser creates C:\Valtelin when it is missing, then GlobalData.UserConfigurationPath, and, going by its summary, the charger and user folders. It never creates "C:\Valtelin\GALRETIA System\", which is where HelperMethods writes the global and system limits files. On a clean machine that folder probably doesn't exist, so those writes fail. HelperMethods.SafeFileSave reports that failure by returning false when the folder is missing. The limits simply aren't saved.

I could make each limits save create its own folder, but the folder setup already lives in this method, which uses an Exists/CreateDirectory check per folder. I'll add the limits folder right after the root, following the same pattern, and update the summary to name it. CreateDirectory is harmless on an existing folder, so a second run is fine. The callers that save the limits still need a look. A test should check that after setup the limits folder exists and a save there returns true.